In the radial spell selector, the local variables that hold the sector size and the computed sector index are named `spellradius` and `tanProjection`. Those names describe neither value, so the index arithmetic and the highlight-slot lookup are hard to follow. The names should say what the values are, an angular sector width and a sector number, with selection behaviour left exactly as it is.

The code takes the touch offset from `spellRadialOrigin`, runs it through `Mathf.Atan`, divides by 22.5 degrees in radians and floors the result. That gives a sector index, which the comments describe as 0 to 3. The index minus `abilityCountOffset` becomes `currentSpellInx`, and `3 - index` picks the entry in `abilityUIIconRects` used to place `HighlightBox`. The trouble is the naming. The 22.5-degree value is called `spellradius`, yet it is an angle and not a radius. The floored quotient is called `tanProjection`, yet it is the sector number that the nearby comments already use. I'm renaming them to `sectorAngle` and `sector` so the code matches the comments' wording. A small helper could do the same job, but plain renames keep the scope minimal, and both variables are local.

Every use has to move together. That means the division, the subtraction that sets `currentSpellInx`, and both `3 - sector` index expressions in the `Rect` built for `HighlightBox.pixelInset`. Since nothing else can reference locals, no other code needs to follow. The arithmetic and bounds checks stay byte-for-byte the same, so a test only needs to confirm that a touch in each sector still selects the same spell and highlights the same slot as before. Related renames in `BookManager` and `LoadoutManager` are separate and don't interact with this.